The CNS creation tool misbehaves in three ways. It does not pick up the currently selected method (such as omnidirectional) when the tool is activated. It reports success even when the edit operation fails. It leaves the "different coordinate system" warning visible from a previous sketch. All three should reflect the actual current state, so users see accurate results and messages.

When the tool activates, it subscribes to the view model's PropertyChanged, but _IsOmni is only updated from that handler. So if the user had already chosen OmniDirectional before activating, the tool keeps a stale flag until the option changes again. On activation I want to read CreateCNSVM.OptionEnum once and set _IsOmni to whether it equals esriCNSMethod.OmniDirectional. A pattern match on EmbeddableControl avoids another double cast. In the feature-creation method, the result of op.ExecuteAsync run inside QueuedTask.Run is thrown away and the method falls through to return true. Returning that awaited result lets callers see a failed edit. The early-exit paths still return true, which I leave alone.

At the start of sketch completion the code resets ShowMissingVCS, ShowMapFrameNotPCS and ShowLayerNotPCS but not ShowDifferentCoordinateSystem. That warning therefore sticks around from an earlier attempt. Resetting it with the others fixes this. Tests should check three things: activating with omni preselected sets the flag, a failing operation returns false, and the coordinate-system warning clears on the next sketch.